Editing existing work orders does not work. Opening a work order by its id runs the branch master lookup, so the fields it reads, starting with WorkOrderId, do not come from a work order. Saving an edit sends the work order id exactly as the client supplied it, not the id the service works out. Loading a work order for editing should return that work order. Saving an edit should update the same row, while new work orders and sub work orders keep saving as before.

Two separate faults sit in this service. The method that loads a single work order binds v_WorkOrderId and a ref cursor, then calls ClsOracleDataBase.GetDataTable with the "GetBranchMaster" procedure. It then reads WorkOrderId and other work-order columns from the first row. The procedure name is simply wrong. I'll point it at "GetWorkOrderById" and leave the "branchMaster" table label alone, because that label is only a name for the DataTable. I still need to confirm that GetWorkOrderById exists and accepts v_WorkOrderId and v_cursor.

In the save path, the code declares a local workorderId and assigns it only inside the branch where workOrder.WorkOrderId is not "0". p_WorkOrderId, however, is built from Convert.ToInt32(workOrder.WorkOrderId), so whatever that branch resolves never reaches the procedure. The incoming id is probably an encoded value, since the tests send ids through Api.Field, and converting it directly fails or gives the wrong id. I'll use the local value for p_WorkOrderId. Because it is assigned only on one path, C# will not allow it to be read afterwards unless I initialise it. "0" is the natural default because that value already means a new work order, so new saves keep sending 0. The ParentId > 0 rule stays as it is: sub-orders still go in with 0 and carry their link in p_ParentId.

Tests should cover three cases. A saved work order fetched through GetEditedWorkOrderId with an encrypted id should return its own UlbId. Re-saving it with that id should update the same row rather than add a new one. Saving with "0", and saving a sub-order, should still create new rows.